The campaign band calculator no longer fits the rest of the chart. Selection and campaign id sets now travel through the control, grid, histogram and drag code as ISet, and callers holding such a set cannot pass it to the calculator. Its continuation band kind also no longer matches the enum's member name. The calculator should accept the shared set type and keep producing the same bands.

Compute takes campaignIds, and CollectCampaignIds takes selectedTaskIds, both as IReadOnlySet. The surrounding code, including SelectionSyncCoordinator, AuxChartSyncState, the grid selection methods, MultiSelectDragPlan and ResourceHistogramDataBuilder, is moving to ISet. An ISet<T> does not implement IReadOnlySet<T>, so a caller that holds only the selection as ISet cannot pass it here without copying it into another set. I could add overloads or convert at each call site, but that duplicates entry points for no gain. Both methods only look up members and check for null, and ISet supports that, so I change the parameter types in place. The band-kind ternary refers to CampaignBandKind.Continuation, and the enum member it should name is Continue, so I update that reference.

Behaviour should stay the same. A task whose campaign matches the previous one gets a continuation band, a task that breaks the run gets Start, and null or unrenderable campaigns get no entry. I still need to check any other callers of Compute and CollectCampaignIds. A test should feed ISet inputs and confirm the Start then Continue sequence for consecutive tasks in the same campaign.